Several job-screen behaviours misbehave and nothing in the app tests catches them. When a refresh fails because the server is unreachable, the pull-to-refresh spinner should not stay spinning behind the dialog. Giving the job list no data should clear its rows, not leave old ones or fail. After the main activity is recreated, the tab adapter should count the job the user selected on screen. Showing the overflow menu a second time should show the new items, not the old or none. Each case needs a regression test in the main-screen tests.

The main-screen test class already covers an unreachable server on refresh, but only checks for the "Server not reachable" dialog and that OK leads to the IdentifyPrinterActivity. It never checks the refresh state behind that dialog. I plan to add an assertion that no SwipeRefreshLayout under the screen is still refreshing. The fix for the failure path probably lives in the refresh handling, which still needs a look.

The other three problems each get their own test. For the job list, I find the RecyclerView by Job_fragment_layout_recyclerview_jobs and call ReplaceData(null) on its JobRecyclerViewAdapter on the UI thread. Then I assert that "#1" is gone from the screen. Whether the adapter copes with null today still needs a look. For the overflow menu, OverFlowMenuFragment keeps its content container after the view is destroyed, so a second ShowMenu seems to put items into a container that is no longer on screen. Clearing that container in OnDestroyView and setting mContent to null lets the next view take the queued items. The test shows "first", goes back, shows "second", and expects "second" on screen.

The pager case is the subtle one. When the activity is recreated, the fragment manager hands back the tab fragments it restored, and the base InstantiateItem does not call GetItem for them. So CategoryFragmentPagerAdapter's mFragmentDictionary either lacks those fragments or holds fresh ones that are not on screen, and the selected count comes from the wrong instance. I would rather override InstantiateItem and cache whatever the base returns, using the same position-to-PrintFolder mapping as GetItem. The other choice is to look fragments up by tag later, but the override keeps one place where the cache is filled.

To test this without a real configuration change, I select row 3. Then I build a second adapter over the same SupportFragmentManager and set it on view_pager, which makes the fragment manager hand back the existing fragments just as after recreation. The adapter type is reached by name through reflection, probably because it is not public to the tests. GetSelectedCount is invoked with three arguments that it seems to write back, and the test pins the second one at 1. An edge case is position 0 and any position other than 1 or 2, which both map to Waiting, matching GetItem's default.